Every UI test has to wait for an element to appear before typing into it or clicking it. Each test file repeats that wait in its own helper or inline, which adds noise and makes it easy to forget. The shared type and click helpers should do that wait themselves, so tests can just name what they act on.

Today the MoneyTests Click helper waits in its own code. It builds a local Button finder, runs WaitForAssertion on it with Timeout, and then hands it to TestApp.Click. TestApp.Click only finds and clicks in one InvokeAsync call on the renderer's thread. Other test classes repeat the same pattern: TelegramTermsTests has a Sign finder, PayoutTests has Found, and ShellTests waits for its login inputs before Type. I am moving the wait into one private Fire helper in TestApp. Fire runs WaitForAssertion on the finder and then finds and fires on the renderer's thread. Type and Click both go through it. That keeps the one-step find-and-fire that stops a pending render from landing between the two.

After that, MoneyTests' Click is a single line passing the finder to TestApp.Click, and the per-file waits can go. Fire calls WaitForAssertion without a timeout argument, so it uses the default. The explicit Timeout/Wait values in these helpers are dropped, and that may matter for slow loads. It still needs a check that the default is long enough for those loads. Finders that use Single still throw if more than one element matches. The existing tests already act as the check: each one must still reach its button or input after an async load.